The story-mode round tests cover only a clean win. Nothing checks what happens when a round ends any other way. Several outcomes are unguarded:

- the lose screen's text, goal image and stars for each mission type;
- losing a life, and its timestamp surviving a restart;
- the win screen's score count-up and the next level unlocking;
- replays keeping the best score;
- the last level of a field opening the next field and its achievement;
- lives coming back over time;
- a heart bought in the shop counting at once.

I want these pinned down, and deterministic, so that regressions in progress, lives or coins get caught.

The test class writes a save file with `Prepare`, clears `GameDataScript.gameData` so the game loads it as a fresh process would, and starts the game. `OpenLevel` then clicks from the menu through the story page and map to the chosen stone and presses `PlayLevel`. The one existing round test plays a level to its checkmark. It checks star1 against `starScore1` and the congratulation text. The rest of the end-of-round behaviour is untested.

I need two kinds of entry point. Most new tests play a level, but the lives tests only need to reach the map, where the heart count and countdown are shown. I'll split the map navigation out of `OpenLevel` and have `OpenLevel` call it, so both kinds share one click path. Rounds have random elements, so the outcome could differ from run to run. I'll seed `UnityEngine.Random` in `Prepare` just before `Start`, which keeps the results repeatable.

Hitting exact scores by simulated throws is impractical, and the thresholds are what I care about. So for most rounds I'll step one frame, set `Game.score` directly, and wait for the duck to fall. The failed-round test uses no throws at all and lets the duck land. That test checks the following:

- the lose and score-mode description texts;
- four hearts;
- a countdown of 20:00 or 19:59, since a second may tick;
- a `loseLifeTimeStamp` within a minute of now.

It then quits, unloads and restarts to confirm the lost life persisted.

For the lose screen, I want one case per mission: timed, coins, fly and feed. Each case checks the description key and that the goal sprite name ends with the mission's image. Each also checks which of the three star objects exist and that one life is gone. The star boundary needs care. In the timed case the score equals the first threshold, and I expect no star, because the lose screen appears to light a star only for a score strictly above its threshold. The coins and feed cases fall between thresholds, and the fly case is above all three.

On the win side, the win test reads the score at the checkmark and checks these:

- the "completed" level text and the counted-up score text;
- star1 popping;
- the saved score;
- `highestUnlocked` moving to 2;
- level 2 opening from the map with lives still at five.

The replay test wins first with a score reaching the third threshold. It then replays with a lower winning score and checks that the best score stays while `starRating` drops to 1. That second part is only how the rating currently behaves, and it needs a look on its own. I'm recording it so that any change to it is visible, not endorsing it. The test also checks that a replay unlocks nothing.

Field boundaries need a theory over levels 20, 40 and 60. Each case expects these values:

- the next `highestUnlocked`;
- `newLevelUnlocked`;
- the `level2unlocked` and `level3unlocked` flags;
- an achievement log line.

Level 60 is the edge case. Nothing further unlocks, so the save must already hold both fields, and no achievement is expected.

For lives, a helper builds save fields with a life count and a timestamp some minutes ago. The cases cover a single refill to full, a partial wait, two refills plus remainder, and a long absence that must cap at five. Each shows a 15:00 countdown or FULL. Last, I'll buy a heart with 150 coins. That should leave 50 and show four hearts, and four must still show a frame later, so the regeneration tick doesn't overwrite the purchase.